The retry loop in the PHP request coroutine never releases its UnityWebRequest objects, which leaks native memory on every attempt. When a request finally fails or returns unparseable JSON, its action also stays registered as in progress, so the same call can't be made again. Both need fixing.

Right now each attempt creates a UnityWebRequest. The result is handled in three places: a failed attempt below maxTries increments tries, the final failed attempt throws, and a success reads url and downloadHandler.text. None of these paths disposes the request. Each undisposed request leaks native buffers, and retries multiply the leak. Separately, currentRequests appears to track in-flight actions. On the two throwing paths (tries reaching maxTries, and the JSON parse catch) the action is never removed, because the exception escapes before whatever cleanup normally runs, probably later in the method. That probably blocks any later call with the same action.

I'll dispose explicitly on each branch rather than wrapping the request in a using block. The success branch has to copy url and text before disposing, so I'll grab those strings first and then dispose. On both error paths I'll remove the action from currentRequests before showing ConfirmPanel and throwing. Tests should check that a request which fails maxTries times, or returns invalid JSON, can be sent again afterwards.